The per-core usage bars in the SysInfo drawing code spell out System.Globalization.CultureInfo.InvariantCulture in full every time, and the demo data spells out LanmeLio.Kit types the same way. This noise makes the code harder to read. The wanted outcome is to tidy it up so it reads cleanly, with no change to rendering or output.

In the per-core bar loop I format the rounded percentage and the core index with fully qualified CultureInfo.InvariantCulture. The percentage expression also wraps Math.Round(v) in a set of parentheses it does not need. Elsewhere the demo-data builder writes LanmeLio.Kit.MachineInfo and LanmeLio.Kit.Tone.Good, even though both files live under LanmeLio.SysInfo. This is readability only, and nothing is broken. I'll add a using for System.Globalization here and refer to CultureInfo directly. I'll drop the redundant parentheses too. In the demo file a using for LanmeLio.Kit lets MachineInfo and Tone go unqualified.

The invariant culture has to stay. Otherwise, under a locale with different digit or number formatting, the "%" label and the core number could render differently. I still need to confirm the new usings cause no name clashes: MachineInfo and Tone must not also exist in LanmeLio.SysInfo or System. Behaviour should be identical. A test would check that a value like 42.6 still renders as "43%" under a non-invariant current culture, and that core indices stay plain digits.